The settings list shows only the logging type for each logging setting. The other columns are blank: collection interval, trigger condition, rows recorded before and after the trigger, CSV date and trigger output, what is appended to file names, file count, file switch size, and whether transfer is on. Users have to open each setting to compare them. Each of these should appear as short readable text, such as "250 ms", "Yes"/"No" or "500 lines". Fields that do not apply, like trigger details on a continuous logging setting, should stay empty rather than show stale values.

Today the detail data class has a single display property, StrLoggingType. It returns an empty string when LoggingTypeData is null. Otherwise it inlines a ternary: Trigger gives "Trigger logging" and anything else gives "Continuous logging". Every other field the list wants to show lacks a string form, so those columns have nothing to bind to. I'm following the existing pattern and adding more Str-prefixed, read-only properties on the same class. The view probably binds columns by property name, so keeping the formatting here avoids spreading switch statements through the form code.

I'm moving the logging type text into a static GetLoggingTypeName on LoggingTypeData. Other screens that describe a setting can then produce the same wording without copying the ternary. StrLoggingType keeps its null guard and just delegates.

Each new property first checks its own data block: LoggingIntervalData, LoggingTriggerData, LoggingLineData, LoggingCsvData, LoggingSaveData or LoggingForwardSetting. It returns an empty string when that block is null.

The interval needs a fixed precedence because it is stored as several flags. BContinuous reads "Each scan", then BInterrupt reads "Interrupt", then BTimeDesignation. For time designation, HighSpeed uses IMilliSecond with "ms" and otherwise ISecond with "s". Anything left is "Condition". If more than one flag is somehow set, the first match wins. I accept that rather than inventing a combined label.

The trigger condition must be blank unless the logging type is Trigger. A continuous setting can still carry an old LoggingTriggerData, and showing it would mislead. Within trigger logging, BDeviceCondition shows the device name and BDeviceStepNo shows "Step No. " plus the step number. Otherwise the field is empty.

The before and after row counts follow the same rule. I'm putting that rule in a private IsTriggerLines helper so both properties agree. It requires non-null line data, non-null type data and Trigger type. The after-trigger property's name has an unclear spelling. I'm keeping it as is because whatever binds to it probably uses that exact name, which still needs a look.

The CSV date output, CSV trigger output and transfer flag all go through one private OnOff helper returning "Yes" or "No", so the wording stays consistent. The file-name additions join "Name", "Date" and "Time" for whichever flags are set and trim the trailing space, so no flags gives an empty string. The file switch size shows ILineSize with "lines" when FileChangeType is Line and IFileSize with "KB" otherwise. The file count is IFileCount as text.

Alongside this, the grid or list definition has to gain columns bound to these properties. I'll check whether any other screen builds the logging type text itself and could use GetLoggingTypeName instead.

Tests should pin the exact strings. The logging type text should be checked for both values. Each interval branch needs a check, including high-speed versus normal and the "Condition" fallback. The trigger condition, before count and after count must be empty for continuous logging even when trigger and line data are filled in. Trigger logging should show the device name, the "Step No." form and the empty case. The file-name additions need checks for no flags, one flag and all three, with the trimming confirmed. Lines versus KB should be covered. Every property should return an empty string when its data block is null.